Several test classes for the URA-232 Programmer UI each keep their own copy of the same private helper. It picks a condition in the function combo box, types a command and presses the Serial Add button. Some tests also repeat, inline, the steps that open the Show Config window, read its text box and close it. The copies can drift apart, and new tests have to copy them again. Tests should be able to add a serial command and read the shown configuration through one shared place, with the tests' behaviour unchanged. An unused test utility should also go.

Two of the test classes each define an identical private AddSerial(frmMain, int, string). It sets cboFunctionConfig.SelectedIndex, fills txtBoxCmdConfig and clicks btnSerialConfigAdd. The file-handling tests have one copy and the upload tests have another. A third test class writes the same steps out inline, using local variables for the combo box and text box. Reading the config dialog is also inlined. The test registers Ui.Answer for "frmConfig", grabs the first TextBox's Text, presses "Close", and only then clicks btnShowConfig. That order matters, because the answer has to be armed before the modal dialog opens.

The shared Ui helper class already holds Get, Find, Press and Answer, so it is the natural home for these. I'll add public static AddSerial and ShowConfig there, with ShowConfig returning the captured string. Adding only a shared base class was another option. It would force an inheritance relationship on classes that are otherwise independent static-style test holders. Ui is already what every test reaches for, so I'll use it. While in Ui I'll drop Set, the reflection field setter, which probably has no remaining callers. I still need to search the test project to confirm that before deleting it.

There is one subtlety in the inline version. For the "ON" command it never sets the condition combo box at all, so it relies on its default. With the shared helper I pass condition 0 explicitly. The expected output puts "Serial - ON" under Discrete Input High, the first section, which fits index 0 being that condition. Setting it explicitly should therefore change nothing and makes the intent clearer. ShowConfig returns null if the dialog never appears. The StartsWith and Equal assertions would then fail loudly, which is the right outcome.

Every call site switches to Ui.AddSerial and Ui.ShowConfig. In this file that means the save/load round trip, the New menu test and the error-opening-file test. The "New" test's assertion collapses to Assert.StartsWith over Ui.ShowConfig(form). The existing assertions stay as they are and are the real check. These include the exact rtbConfig text " Serial - A", the StartupString contents, and the full Show Config text with its "\r\n" separators. If all of them still pass after the move, the refactor preserved behaviour. No new test is needed.